In the meeting view's item template, the stack layout that holds the title and job-description labels has the opaque name `sl1`, which says nothing about what it holds. It should have a descriptive name so the layout code is easier to read and maintain. Nothing the user sees should change.

The item template builds a `mainGrid` and places a vertical StackLayout in row 0, column 1. That stack is centred and expanded vertically, start-aligned and expanded horizontally, and holds the text labels, including `descriptionLabel`, whose visibility is bound to `ShowJobTitle`. The local is called `sl1`, which reads like a placeholder and hides that this is the text column beside whatever sits in column 0. I'm renaming it to `textStack` because that describes its role, and I'm keeping it as a local variable rather than reshaping the template.

This is a pure rename within the lambda. The declaration and the three uses in `Grid.SetRow`, `Grid.SetColumn` and `mainGrid.Children.Add` all change together. No other file refers to a local, so nothing else needs updating. Row, column, layout options and bindings stay exactly as they are, so the rendered output is identical. A build is enough to check it, and no new test is needed.